When tickets are marked for a reprint, the ticket changes are committed before the billing file is built. If building that file fails, the marks stay saved with no file behind them, and the error is swallowed with nothing logged. The whole step should succeed or fail as one unit, and failures should be recorded.

Right now the method counts the reprinted tickets and then commits `db.Transaction` at once. Only after that does it load the `Reimpresion` and its `Factura`, build the `canje` with its boletos, and call `SgbFacturacion.GenerarArchivo`. So any exception thrown after the commit reaches the bare `catch` when the ticket updates are already saved. That catch rolls back only when `db.Transaction.Connection` is not null, and after a commit the rollback probably does nothing useful. The caller gets false, but the data is left half done. The bare catch also throws away the exception, so nobody can see why it failed.

I am moving the commit to after `GenerarArchivo`, just before `return true`. Then the reads and the file generation run inside the same transaction, and a failure anywhere rolls back the ticket marks. I also need to check that `GenerarArchivo` uses the `db` it is handed and does not open its own connection, or it could block on the uncommitted rows. In the catch I take the exception and log it through `LogManager.GetCurrentClassLogger()` with the tag "MarcarTickets", keeping the existing rollback and return behaviour. A test should make `GenerarArchivo` throw, then assert that no ticket marks are saved and that an error is logged.